The page's refresh handler checks `viewmodel.resultFlag` against bare numbers 0 to 4 to choose an error toast. Nothing at the call site says which number means "unauthorized", "timeout", "network error" or "data error". The same codes are hardcoded in several view models and pages. Readers should see what each outcome means, and every place should use one shared definition.

Right now `Viewmodel_RefreshDataEvent` compares `resultFlag` with literals. Anything other than 0 counts as a failure. Then 1 shows "用户未登录或授权过期", 2 shows "网络超时", 3 shows "网络异常" and 4 shows "数据获取异常". The view models set these same integers in their catch blocks. They use 1 for Unauthorized, 2 for GatewayTimeout, 3 for WebException and 4 for everything else, though one also uses 2 for InternalServerError and 4 for WebExceptions other than ConnectFailure. This contract lives only in comments, and the comments drift: one lists "4其他网络错误" and leaves out 3. I'll name the values with the `ErrorCode` enum from `Ralnerex.Framework.Model`: success, unauthorized, GatewayTimeout, Other_Exception and General_Exception.

I'm keeping `resultFlag` as an int and casting each comparison. Changing the field to `ErrorCode` is a larger change, because every view model and page uses the field. The cast only works if the enum's numeric values really are 0 to 4 in that order. That needs checking before I rely on it, since a mismatch would quietly pick the wrong toasts. The setters in the view models and the other pages' handlers need the same change, including any not yet touched. A test should set each code and check which toast appears.